In the well profile designer's property grid, a depth column's Symbol property shows only the symbol's name. Users can't tell what the marker will look like without applying it. The grid should paint a small preview of the symbol beside its name.

Right now the SymbolStyle property on the depth column has a DisplayName, a Description, a PropertyOrder and a SymbolConverter type converter. So the property grid renders it as text and offers whatever list the converter gives, with no picture. The grid only paints a preview when the property's type editor says painting is supported. So I'm attaching a UITypeEditor through the Editor attribute, which also needs the System.Drawing.Design using. The new SymbolPropertyGridEditor reports paint support and draws into a square taken from the cell height, inset from the left and top. It reuses DepthColumn.DrawSymbol, so the preview matches what the profile draws. EditValue just defers to the base class.

I'm keeping the existing SymbolConverter so text display and selection behave as before. The editor only adds the painting. It casts e.Value to SymbolStyle. The editor's fixed blue brush and red pen mean the preview shows shape only, not the column's own colours. A test should open the designer, add a depth column, and check that the property grid uses this editor and that it supports painting the value.